After a multiplayer game ends, the map screen refreshes the player's record and then uses the fresh data to flesh out the recent game. Today it just waits a fixed half second and hopes the server has answered, so on a slow connection it reads stale values. Repeated rebuilds of the challenge markers can also stack duplicate press handlers on the same button, and with no challenges the layout code divides by zero. The post-game flow should wait for the real data, though never forever. Challenge buttons should fire once per press, and an empty challenge list should be handled cleanly.

Right now GetMyPlayerTransaction fires an EvvolorTransaction for "infected.player.getPlayer" and only sets CallbackSuccess. The PostMP coroutine calls it and then yields WaitForSeconds(0.5f) before reading PlayerUser.Instance.RecentGame. That fixed delay is a guess. If the response arrives late, GetPlayerResponse has not yet written infected/carrying and the rest into PlayerData, and the post-game handling works from old values. I want the coroutine to wait on the actual response. I'll add an m_playerDataPending flag that is set when the call starts and cleared in GetPlayerResponse and in a new failure callback. Without the failure path a network error would leave the flag stuck. I'll also cap the wait with a 10-second give-up based on Time.time so PostMP can't hang if neither callback ever fires. Inside the loop it yields null each frame.

There is also a restart problem. The caller does StopCoroutine("PostMP") and then StartCoroutine(PostMP()). In Unity, stopping by string only affects coroutines that were started by string, so the IEnumerator-started instance is never cancelled. Two PostMP runs could then overlap, and one would clear or reuse the flag under the other. Starting it with StartCoroutine("PostMP") makes the stop call actually work.

In the challenge setup, each dot's UIButton gets AddValueChangedDelegate(ChallengePressedDelegate) every time the block runs. If the same dot objects are reused, presses fire multiple times. Removing the delegate before adding it keeps it to exactly one. I'm assuming RemoveValueChangedDelegate tolerates a delegate that isn't registered; that's worth checking. After the loop, total is divided by numChallenges. When there are no challenges that is a division by zero, producing NaN and feeding broken camera values into the math that follows the Mathf.Max distance. An early return when numChallenges == 0 skips that.

To test: with a delayed getPlayer response, PostMP should read RecentGame only after GetPlayerResponse runs. With a failed response, or none at all, it should proceed on failure or after about ten seconds. Calling the restart path twice quickly should leave one PostMP running. Rebuilding challenges repeatedly should still give one callback per press, and an empty challenge list should leave the camera untouched.